The project does not build cleanly if short, partial type names such as Drawing.Size, Drawing.Color and Drawing.Point in the map icon class (and similar short names like Path, DialogResult and ColorConverter elsewhere) resolve ambiguously or to the wrong type. The icon class should compile again and keep its current behaviour exactly: the same square image size, the same colour tinting of non-transparent pixels, and the same computed location for fixed and proportional icons. This would block every build that includes the map icon, so it matters before any other work can be tested.

MapIcon refers to GDI+ types through the partial name Drawing: ImageSize returns a Drawing.Size built from _Tamaño on both sides, the tinting loop reads each pixel into a Drawing.Color and ORs its R, G and B with Drawing.Color.Orange, Blue, Red or Green depending on _Color, and Location returns a Drawing.Point that is either _X and _Y minus half of _Tamaño when _Fix is set, or _FX and _FY scaled by nWidth and nHeight minus the same half size. All of that only works while "Drawing" resolves to the System.Drawing namespace through the System import.

The likely cause is that the imports in scope have changed so that "Drawing" now means something else first. In a project that also uses WPF, System.Windows.Media has a class called Drawing, and if that namespace is imported the compiler probably binds "Drawing" to the class, so Drawing.Size and Drawing.Color stop resolving. The other files are open to the same kind of clash with Path, DialogResult and ColorConverter, which suggests a broad import change rather than something local to this class.

I could remove or reorder the imports, or add an alias at the top of the file, but changing project-wide imports would ripple into every file that relies on them, and an alias is another name readers have to learn. Writing System.Drawing in full at each use is verbose but unambiguous, needs no import at all, and matches how the other files are being fixed, with System.IO.Path, System.Windows.Forms.DialogResult, System.Windows.Media.ColorConverter and System.Text.Encoding in place of their short forms. The odd Dralefen.Encoding in the grid export is unclear to me, but System.Text.Encoding is plainly what its encoding switch means.

The one subtle spot is the tinting loop, where a local variable is itself named Color. Its type must be the fully qualified System.Drawing.Color, and the palette constants must be System.Drawing.Color.Orange and the like, so that they are never read as members of the local variable; the reads of Color.A, Color.R and so on stay references to the pixel. The arithmetic in Location, where the result of / is passed to the Point constructor, I leave exactly as it is, so rounding behaviour does not change. Elsewhere the indexed aParams properties on m6Gadget and m6Picture become Default, which lets callers index the object directly; that is separate from the naming fix, and those callers still need a look.

A test should above all prove that the project compiles. Beyond that, it should pin ImageSize to a square of _Tamaño, check that Location gives the same point for a fixed icon and for a proportional one at a given width and height, and confirm that tinting leaves fully transparent black pixels untouched while ORing the chosen palette colour into every other pixel.